In the photo camera, dragging or flicking the view upward past the lower pitch limit makes the camera jump to the top limit instead of stopping at the bottom one. Pitch should stay within 10 to 80 degrees. Overshooting either end should hold at the nearest limit, both while dragging and during the drift that follows release.

Both the drag branch and the drift branch of PhotoCamera add a rotation to localEulerAngles. They then clamp x to 10..80 and zero the roll. Unity reports localEulerAngles.x in the 0..360 range. If the added rotation takes pitch below zero, for example to -10, it reads back as 350. Clamping 350 gives 80, so the camera snaps to the opposite limit. Overshooting past 80 clamps correctly; the bug only appears when pitch goes under zero.

I will pass x through Mathf.DeltaAngle(0f, x) before the Clamp. That maps it into -180..180, so -10 stays -10 and clamps to 10. It is a one-call change in both branches, so the two stay consistent. I prefer it to checking for values above 180 by hand. A test should press, drag far enough upward to request about 100 degrees, and assert that pitch ends near 10 rather than 80.